Writing flows from a DSS run into an existing HEC-RAS flow file damages the file. For steady flow, when a cross section carries many profiles its values run over several lines, but only the first value line is dropped, so stale values stay behind. For unsteady flow, everything from the first boundary onward is thrown away, including boundaries at cross sections we did not write and anything after them. Only the entries for the cross sections actually being written should be replaced. Everything else in the file should be kept as it was.

Right now the routine collects one flow entry per cross section whose NODENAME has flows. It then rereads the existing flow file and keeps the lines it should not replace, setting Flow Title and Program Version aside as head lines. In the steady branch, a "River Rch & RM=" line sets bSkip, and the loop drops exactly one following line. It also drops "Number of Profiles=" and "Profile Names=". That is only correct when the profile values fit on one line. With more profiles they wrap, and the extra value lines survive into the new file next to the fresh entries. In the unsteady branch, the first "Boundary Location=" turns bSkip on and nothing ever turns it off. So every boundary, ours or not, and every line after it is lost.

For steady flow I will treat the value lines as whatever follows a "River Rch & RM=" line up to the next line that contains "=". Value lines are bare numbers, so that marks the end of the block without my needing to count profiles or know the line width. For unsteady flow I need to know which locations I am writing, so I will collect each sLocation in a list alongside the entries. Each "Boundary Location=" line then sets bSkip afresh: on if it starts with one of those locations, off otherwise. A boundary at some other cross section, and its body, is kept. Because the match is a prefix test, I should check how sLocation is formatted. A shorter station must not match a longer one, which padded fields would probably prevent. Lines after the last replaced boundary that belong to no boundary still get skipped, and that needs a look too.

Tests should cover three cases. A steady file whose profile values wrap over several lines should come out with no leftover numbers. An unsteady file with boundaries at both written and unwritten cross sections should keep the unwritten ones intact. Head lines should still be handled as before.